The store and multiplayer tests press buttons by calling their click handlers directly. They find buttons even when those buttons are hidden, so a test can "press" something the player could never press and still pass. The character-selection test, for example, presses Darryl's select button twice, although the store may hide that button after the first press. Pressing a button should only work when the button is actually showing, and should fail clearly when it is not. Pointer clicks should reach the UI the way the event system would deliver them. Then the tests describe what a player can really do.

Right now `StoreScenes.Press` is just `ButtonOf(screen, name).onClick.Invoke()`. `ButtonOf` searches with `GetComponentsInChildren<Button>(true)`, which includes inactive objects, and takes the first button with that name. Many tests in the store suite don't even go through `Press`. They write `ButtonOf(x, "BtnSelect").onClick.Invoke()` inline. Either way the listener runs whether or not the button is shown. The board test and the multiplayer item click call `OnPointerClick` on a component directly, which also skips the checks the event system would make.

That is the cause of the weak spot. J17 presses Darryl's `BtnSelect` twice and asserts `changes == 1`, meaning a repeat selection is ignored. If the panel hides the select button once the character is selected, no player could make that second press, so the test proves nothing a user can reach. It would also still pass if some refactor left a hidden button wired up and reachable.

I'll make `Press` the single way a test presses a button, and make it honest. It will search `GetComponentsInChildren<Button>()` without the include-inactive flag, so only buttons in active hierarchies count. If none matches, it will assert with a message like "no BtnSelect shows" instead of throwing a null reference. I'll keep `ButtonOf` as it is, because tests still need to inspect hidden buttons. For example, J17 should assert that Darryl's `BtnSelect` is no longer active. Moving the active check into `ButtonOf` would break those inspections, which is why it belongs in `Press` only.

J17 changes meaning slightly. Instead of pressing twice, it presses once and then asserts the select button is gone while the `Selected` marker shows. That covers the "choosing it again" case by showing the player can't choose again, and it still checks that `changes` is 1. The doc comment needs to say this instead of "choosing it again changes nothing." Every other inline `ButtonOf(...).onClick.Invoke()` in this file becomes `Press(...)`. That covers the part buy, part select, set buy and equip, and the Loro set. The ninja flow already asserts `BtnSelect` is active before pressing, so `Press` only adds the guard there.

For pointer clicks I'll use `ExecuteEvents.Execute(..., ExecuteEvents.pointerClickHandler)` on the target's game object, both for the board button `tron` and for the multiplayer `EventTrigger`. That goes through the event system's dispatch, which probably only reaches handlers that are active and enabled, rather than calling a method on a component we already hold. The multiplayer test keeps computing the screen point and passes it in the event data as before.

One edge case is a screen with two buttons of the same name where only one shows. The old lookup could pick the hidden one first, and the new one picks the shown one, which matches what a player would hit. Tests that relied on pressing hidden buttons will now fail with a readable message. That failure is wanted, so I'll run the whole suite and review any such failures rather than loosen the check. The tests should pin down that a shown button is needed to press, that selection hides the select button, and that the store's behaviour is otherwise unchanged: inventory, coins, customization strings, and the state after relaunch.